The end-to-end tests that drive the client against the in-process game server have two gaps, and the path into the world has one. A dropped connection while in the world is never tested. After the disconnect box is confirmed, logging in again should bring the same role back, with its teaching still marked done and without registering the account a second time. A brand-new role must also pass the welcome (choosing a face style) and the teaching guide before it reaches the world. The shared step that enters the world does not handle those screens today. Both journeys matter to real players and should be covered and checked against what the server stores.

The shared helper EnterWorld runs the start scene frame by frame and moves through steps. It fills the nickname on the create screen, clicks OnClickCreateBtn, and then sets step 3. From there it waits for the world, answering screens such as ui_activity along the way. A new role now goes through ui_noviceteaching and then ui_guide before the world. The helper has no branch for either screen, so it will probably stall until it times out. Every test that calls EnterWorld depends on it, so this has to be fixed first.

I will add two step-3 branches in the same style as the ones already there, each gated by a wait count above 15 so the window has settled before I act. The welcome's style choice and end are normally called by the welcome scene's editor-made graph. In the test I call them directly through Job.Click: OnSelectStyle with 1, then OnWelcomEndEvent. On the guide, the demonstration dance only ends on an animation event of its clip, and those clips are not in the repository. So I click OnClickNext for the teacher's first line and then OnClickSkip. Skipping is the only way that does not rely on missing assets. Both branches reset wait afterwards.

The next test is NewRoleIsTaughtOnTheWayToTheWorld. After EnterWorld it looks up the server's role through AccountOfRole using the client's RoleID. It checks that m_nFaceStyle equals 1, the style the helper chose, and that m_bCompleteDanceAni and m_bCompleteTeachGuide are set. It also checks that the client's RoleAttr has CompleteDanceAni and CompleteTeachGuide. Checking both sides shows the flags actually reached the server and were not only set locally.

The reconnect test starts the server from Program.CreateServer and counts GameMsg_C2S_CreateAccount messages through RequestReceived. It enters the world, records the role id, and closes that account's session on the server. It then waits for GameExitControl's hidden object to become active and expects the label to read the All_Disconnect tip. Clicking OnYesClickEvent should show ui_ownlogin. After some extra frames the registration count must still be exactly 1, meaning the login screen did not register the account again on its own. The test then enters the account name and "secret1" and clicks OnLoginBtnClick.

One edge case is that entering with a day due for sign-in puts the sign-in screen over the world. The test closes it with OnClickCloseBtn before waiting for ui_world. The final assertions are that the role id is unchanged and that CompleteTeachGuide is still true, so a returning role is not taught again. The password is hardcoded, so I need to check that it matches whatever EnterWorld uses when it registers.

Both tests use try/finally to clear the main UI, disconnect NetworkMgr, stop the server, and reset EngineLoop, because every test shares the default port and engine state. Elsewhere I probably also need to set the photo folder in PrepareLogin and register TitleLogic and the settings handlers in RoleLogic, so the profile screens these flows touch do not fail. Scene loading should also reuse an existing blank root instead of creating a duplicate.